Status effect particles on devils come out too large. When an effect prefab is set to scale its particles' start size by the devil's radius, the size is scaled twice instead of once. For example, a radius of 1.1 gives start size 2.0 instead of 1.0 for a base size of 0.5. Effects should scale by the radius exactly once.

The scaling code computes sizeScale as max(0, radius_ − 0.1) × scaleStartSize + 1. When useScaleStartSize is set, it first multiplies startSizeMultiplier and the X/Y/Z multipliers by that scale. It then also rewrites startSize, startSizeX, startSizeY and startSizeZ through ScaleCurve with the same factor. The module multipliers are not a separate factor, though. They are the same values as the curve's constant or curve multiplier, so the second pass scales the already-scaled value again. The squared factor is the bug. I'll drop the multiplier writes and keep the ScaleCurve calls, because those cover every MinMaxCurve mode. Dropping ScaleCurve instead would probably miss the two-constant and curve modes. The comment also needs to say that the multipliers are the same values. The separate warning about calling the method twice on one object still holds, since the sizes scale in place.

The test should build the setup without real art. It needs a devil with DevilAttributes, where radiusBase_ is 1.1 and probably feeds radius_. It also needs an EffectStatus prefab with useScaleStartSize on, scaleStartSize 1, and a child ParticleSystem at start size 0.5. Adding the effect through ConditionEffect.add should give constantMax 1.0, which is 0.5 × 2 applied once. The double-scaled value would be 2.0.